The detail record's ToString for the DAYCOVAL CNAB 400 layout builds its 400-character line in a local variable called "briridor", a name whose meaning is unclear. Worse, that word leaks to users: when the line comes out at the wrong length, the exception says "Tamanho inválido da briridor". Whoever hits the error cannot tell what failed. I want the variable and the message to plainly say "linha", the line being built. The generated file content must stay exactly the same. The other CNAB record classes that share this naming should read the same way.

Right now ToString starts with an empty string and appends each field of the record to a local named briridor. There are about forty of them: register code, inscription type and number, company code, nosso número and its repeat, dates, money values, the payer's address block, and the sequence number. At the end it checks that the string is exactly 400 characters. If not, it throws an Exception whose text is "Tamanho inválido da briridor: {0} caracteres", and otherwise it returns the string after Texto.Remover_Acentos. The name says nothing about what the variable holds. Because it also appears in the exception text, that unclear word is what an integrator sees when the length check fails.

The value is one fixed-width line of the remittance file, so I am naming it linha. The exception then reads "Tamanho inválido da linha: {0} caracteres", and that matches the article already in the sentence. I am keeping the change to naming only. Every Pegar_Texto_Largura_Fixa and Pegar_Numero_Largura_Fixa call stays as it is: same widths, same pad characters, same sides. So do the Substring(0, 8) cuts on the two nosso número fields, the MinValue branch on Data_Limite_do_Desconto, and the 400 check. The output for any given record should be byte-for-byte identical.

I could use this pass to move to a StringBuilder, or to change the repeated "x = x + …" into "+=". Two of the neighbouring classes already use "+=". That would change the structure of forty lines for no gain in behaviour, and it would make the rename harder to review. I also am not touching the two in-place assignments inside the concatenation, myAgencia_Cobradora and myUso_Banco_1. Changing what ToString does to the object's fields is a separate question and deserves its own look. I keep the field-number comments beside the lines that have them so the mapping to the layout stays readable.

The same odd name shows up in other record classes. There is myBriridor in the other DAYCOVAL C400 record, winsBriridor in the non-Std DAYCOVAL C400 class, and sBriridor in the SOFISA C444 record. I am renaming those to myLinha, winsLinha and sLinha in the same sweep, so each local keeps its existing prefix style and no file is left with the old word. Any length-check message in those classes that mentions briridor needs the same wording fix. Beyond that, I still need to search the project for anything that matches on the old message text, such as tests, logging filters or callers parsing the exception. Those probably exist only in tests, if anywhere.

For edge cases, nothing changes in how the width adds up. The fields most likely to break the 400 total are the ones appended without fitting: myCodigo_Registro, myCodigo_Remessa and myAceite. A value of other than one character in any of them still trips the check, and the enum-to-"00" conversions still widen for values above 99. Only the wording of the resulting message differs.

A test should build a representative record with fixed values and assert the exact 400-character output, ideally captured before the rename, so any accidental change in formatting shows up. A second test should force a bad length, for example with a two-character Codigo_Remessa. It should assert that the exception message is "Tamanho inválido da linha: 401 caracteres", or whatever the computed length is, and that it no longer contains "briridor".